The ColorTool form cannot be built or opened. Its designer half calls on controls, a component container and colour tables that are never declared, and the form has no constructor that runs the designer setup or prepares the colour-scheme tables. Without these, the toolbar command that opens the form, the swatch colouring and the new "Copy Settings From..." dialog cannot work. The form should compile, build all of its controls when created, start with empty scheme and field-type tables ready to fill, and release its components when it closes.

The designer half of frmColorTool holds only InitializeComponent. InitializeComponent sets up group boxes, labels, buttons, link labels, an image list and a help provider, but those fields are never declared. There is no components container for the designer or for a Dispose override to use. Nothing calls InitializeComponent, so a frmColorTool made by the command class would have no controls. The code that fills and reads the colour tables, such as getRamp and the new splitcolors, refers to color3 through color10, and a Created flag is meant to be set by CreateRamp. None of these exist either.

I am putting all of this in the designer half, next to InitializeComponent, rather than in the logic file. That is the usual home for a form's constructor, its Dispose override, its components field and its WithEvents control fields, and it keeps the logic file about colour schemes. The constructor calls MyBase.New, then InitializeComponent. After that it allocates colornames, colortypes and colornum with 35 slots each (index 34 is the top) and creates fieldtype as a new ESRI Array. getColors and addLayerFields can then fill these without checking for Nothing. I am allocating them in the constructor, not where they are declared, because the declarations probably sit in the other half of the class. Dispose disposes components only when disposing is true and components is not Nothing, then calls the base Dispose.

The colour tables need care at their bounds. Each colorN is declared with upper bound N−1, so it holds exactly N entries. splitcolors walks table.Length and writes to swatch label k, so colorN must never be larger than the ten swatches, and color10 fits them exactly. Each entry has to stay in the "class,red,green,blue" form that splitcolors parses.

The command class also needs a look. It now sets ApplicationHook and calls SetWindowLong through frmColorTool, and those members must exist on the form with matching signatures. A test should create the form and check that every control named in InitializeComponent is non-null. It should check that colornames, colortypes and colornum each have 35 elements and that fieldtype is set. It should fill color5 and confirm that splitcolors("5") colours Label1 through Label5, then close the form and confirm that disposing it raises no error.